The unit tests repeat the same 50-tries, 100 ms polling loop in several places: once waiting for the master port to start listening, and again waiting for port 47351 to stop listening. This should live in one reusable wait, so future tests can poll a condition without copying the loop.

Right now `WaitForMaster` packs the null check on `port` and the `Listening` call into the for-loop condition itself. Further down, a test writes 32 bytes to the slave stream and then runs its own loop, up to 50 iterations with `Thread.Sleep(100)`, while `Listening(47351)` is still true. It then asserts that the port has stopped listening. The two loops differ only in the condition they poll. I'll pull that out into a static `WaitUntil(Func<bool>)` that keeps the same bound of 50 tries at 100 ms, so about 5 s at most, and stops early once the condition holds. `Func` needs `using System`.

`WaitForMaster` becomes `WaitUntil(() => port == null || Listening(port.Value))`. A null port still returns at once, without calling `Listening` and without sleeping. The shutdown test becomes `WaitUntil(() => !Listening(47351))` followed by the unchanged assert. `WaitUntil` just returns after the last try, as the old loops did, so the asserts that follow still decide pass or fail. Test behaviour should stay the same, and the existing tests are the check.